Clearing the extension module's EMMC always shows "Очистка EMMC доп модуля завершена", even after a timeout or skip, so users are told it worked when it did not. The message should appear only on real success, with failures reported. The analog-outputs write command should also send values straight to the device.

Right now OnClearEMMCExtModuleCommandExecuted calls ClearEMMCExt, ignores what it returns, and then shows the completion message unconditionally. The comment already admits this happens after a timeout or skip. ClearEMMCExt returns a progress result carrying a ProgressWindowErrorCode, so the fix is to keep that result. I pass it to CheckErrorsClearEmmcBase, which already exists for turning clear errors into user-facing messages, with false as the second argument. I still need to confirm what that flag selects, probably base versus extension module. Then I show the completion text only when Error equals Success. I reuse the existing checker rather than adding a new switch so the wording for errors stays consistent. A test should check three cases: a success result shows the message, while timeout and skip results show no success text and go through the error path.

In OnWriteAnalogOutValuesToDeviceCommandExecuted, WriteAnalogOutputsValuesToDevice currently produces the MB_ErrorCodes result. I replace it with a direct call to model.MMHibiscus.SetStateSignalsFromDevices(GetValuesAOForWrite()). That helper probably does extra work or reports its result differently. I still need to check that nothing else relies on it, and that the NO_ERROR check still shows "Успешно!" correctly.